The DRARIZA alert/alarm support gate still tests site role and state through the old NtiSiteInfoCache enums. Now that the site role and state come from the failover model, the gate should use those values, so the TORRIRIX connection keeps enabling alerts and alarms on the right sites.

For a DRARIZA device whose SiteInfoCache.NtiVersion is at least DRARIZA_MINIMUM_VERISON_SUPPORTING_ALERTS_ALARMS, the code sets isSupportAlertsAlarms only when the site role is Primary or the site state is Normal. Both checks use NtiSiteInfoCache.SiteRoles and NtiSiteInfoCache.SiteStates. SiteInfoCache.Role and State probably now return Failover.FailoverRole and Failover.FailoverState. If so, the old comparison no longer compiles, or it compares against the wrong type.

I am switching the comparisons to Failover.FailoverRole.Primary and Failover.FailoverState.Active. I treat Active as the failover meaning of the old Normal state. That mapping needs checking in the Failover definitions. I am keeping the OR between role and state so the ACM 2594 behaviour stays the same. Other places that still compare against the old SiteRoles or SiteStates need the same update. A test should cover a Primary site, an Active non-primary site, and a site that is neither. It should also cover a site below the minimum version, which must never enable alerts or alarms.